Three placement bugs need fixing. When a removal is undone, the placement that comes back is saved before its id, speed, group and delay are restored, so the saved data can be wrong. If that placement was the Relative Positioning anchor, or if the anchor is moved to a new spot, later placements still line up with the stale old placement instead of the anchor where it now stands. Clearing all effects always reports 0 rather than how many effects were actually cleared.

When a removal is undone, the restore path calls Place with the fifth argument set to true. Judging by the new closing comment, that flag probably makes Place save straight away. But the uid, Pid, muted state and the rest are only copied back onto the new Placed after Place returns, so the saved state is written before the placement is whole. I will pass false and call Persist once at the end, after everything has been restored. The early exits still return null before saving, which is fine because nothing new was placed.

_anchor holds a reference to a Placed object. Undo and the re-place path both build a fresh Placed and carry the Uid over. The anchor pointer, though, keeps the old, discarded object, so Relative Positioning measures from a placement that no longer exists. In undo I compare by Uid, because the removed object is gone and only its snapshot remains. In the re-place path I compare by reference, since p is still in hand there. I could look the anchor up by uid every time it is used instead, but that would touch every place that reads _anchor, while re-pointing it at these two swap sites is enough.

ClearAllEffects throws away what each instance's ClearEffects returns and always gives back 0. Summing those values needs ClearEffects to return a count, which I should check. Callers that report the result probably show the real number afterwards. For tests: place B at recording start with Relative Positioning on after the anchor has moved, and check it lines up with the anchor's new spot. Also check that undoing a removal saves the group and delay.